The save round-trip test builds a LoadSaveManager by hand, calls Application.Quit, and sets Application.dataPath itself. The other test suites drive the game the way a player does, through the example's own screens. The save test should do the same: start a new player with a fresh temporary folder, change and save values, start a new session on the same folder, and confirm those values load again.

At present the test has its own NewManager helper. It adds a LoadSaveManager component to a bare GameObject and steps one frame. Before and between sessions it calls Application.Quit, and before the first session it points Application.dataPath at a temporary directory by hand. It then reads and writes through LoadSaveManager.SaveMg.activeSave and calls Save directly. That wiring is private to this test. The other suites go through the shared Game helper instead, which has NewPlayer, Saved and Save. This test should use the same path so the save is exercised as part of a real start-up rather than as a manager in isolation.

I'll drop NewManager and the manual Quit and dataPath handling. I'll take the folder that Game.NewPlayer returns and start the second session with Screens.Start on that same folder. The writes go through Game.Saved. I'm also adding a check that baseRacket starts at 0 alongside WhoIsShop at 1. That way the later check for 7 cannot pass because of a leftover default. The test should confirm three things: BlockShop.save exists in the returned folder after saving, and both baseRacket and blockMyMassive[3] survive the restart. The method name changes from managers to sessions to match.